When the decision plot is set to likelihood ratios, it draws only LR+ and LR−. Turning on the combined-index option adds nothing there, although it adds Youden's index to the sensitivity/specificity plot. Users want the diagnostic odds ratio drawn on the likelihood-ratio plot when that option is on.

The Plots property builds one XYPlot for each test, and the switch on Type picks which lines it draws. In the sensitivity/specificity case, ShowCombinedIndex adds Youden's index as a combined measure. The LikelihoodRatio case ignores the flag and draws only LR+ and LR−. The natural combined index for likelihood ratios is the diagnostic odds ratio, LR+ divided by LR−. Each threshold probably already exposes it as t.OR.Estimate. Reading that value directly, and not dividing the two LR estimates inside the plot, keeps the figure the same as the one reported elsewhere. It also leaves any zero-denominator handling to the existing estimator.

I add the line under the flag, with the same line helper and the label "Odds ratio", and I update the doc comment to match. A test should build the decision plot, pick LikelihoodRatio, turn on ShowCombinedIndex and find the "Odds ratio" series. At cutoff 4 that series should give 16, which is 4·4/(1·1), checked to 9 decimal places.